The GradientGeneric component works correctly, but its source falls short of the project's style conventions. The class description is a plain comment, so editors and generated documentation don't show it. The property setters and the null check are crammed onto single lines without braces. Bring it into line with the rest of the codebase without changing behaviour.

Today GradientGeneric describes itself in an ordinary line comment. The firstColor and secondColor setters assign the backing field and call SetDirty on one line. SetDirty looks up the Graphic and calls SetVerticesDirty under an unbraced if. None of this is wrong at runtime. The problems are that tooltips and doc generation ignore plain comments, and that single-line bodies and brace-less ifs make later edits error-prone. I'll turn the header into an XML summary with the same wording. I'll expand each setter into a braced block and wrap the null-guarded call in braces.

I could compress SetDirty with a null-conditional call. I won't, because Unity overrides equality for destroyed objects and the null-conditional operator skips that check. The explicit != null comparison stays. The order of assignment and dirtying, the serialized fields and their defaults are all unchanged, so existing tests should pass untouched. There's nothing new to pin down beyond perhaps confirming that setting a colour still marks the graphic's vertices dirty.